The AI mode processor no longer builds against the current shared packet layer. It still depends on the old packet namespace for message IDs, result codes, the packet-result slot index, the ability array size, the currency index and the retire-game success code. The PVP mode processor has already moved to the PVP server's packet definitions. The AI processor should register its handlers, report results and read bonus gold the same way, so both modes share one protocol vocabulary. AI games should keep working across holes, shots, retirement and game end.

Today AIModeProcessor imports DANASTATE_PACKET and uses it throughout. It keys m_ProcessFunc by MessageID values such as PVP_RETIRE_GAME_RES and PVP_NEXT_HOLE_NOTI_RES. It writes RESULT.FAIL or RESULT.SUCCESS into PacketResult[0]. It indexes PacketResult with PACKETINFO.SHOTSTART_STATE and stores SPECIALCASE.HOLEIN or OTHERIN there. It sizes CurrentAbilities from eUserStatsClubSet.MAX, reads bonus gold through eCurrency.GOLD, and checks retirement against ResponseMessage.SUCCESS. The sibling PvpModeProcessor_AI is moving onto PVPPacket.SUB, Shared.eAbility.MAX and plain integer slots in PacketResult. The AI processor is the piece left on the old vocabulary, so I want it on the same footing and the DANASTATE_PACKET using gone.

The handler table is the important part. The dispatcher looks handlers up by the integer sub ID of the incoming packet. If AI mode keys its table with a different enum than the one the server packets actually carry, a handler can be missed or land on the wrong slot. I'll use the same six PVPPacket.SUB entries the PVP processor registers: SC_RetireGameRes, SC_UserEndGameNotiAll, SC_UserEndHoleNotiAll, SC_UserShotResultNotiAll, SC_NextHoleNoti and SC_GameRoomLimitTimeNotiAll. Each maps to the same Process method as before. Rebinding per hole stays harmless because entries are simply overwritten.

For PacketResult I could look for replacement enums, but PvpModeProcessor_AI has already settled on raw integers. It writes -1 or 1 in slot 0 for the map-info outcome. It writes 1 or 2 in slot 2 to mean the ball starts on the tee or resumes, as its own comment describes. I'll mirror that exactly so GameManager_AI sees identical codes from both modes. For AI that means -1 when CurrentMapInfo returns null and 1 on success. In slot 2 it is 1 on the tee branch and 2 on the branch that resumes from the AI user's ball_pos. I can't be sure the old RESULT and SPECIALCASE values matched these numbers. What matters is agreement with what the PVP path now writes and what the consumer reads, and the readers of those slots still need a look.

CurrentAbilities becomes a new zeroed array sized by Shared.eAbility.MAX, as in the PVP processor. Only the first four slots are filled from the user stats. I should confirm eAbility.MAX is at least four, or the copy will overrun. Bonus gold switches to indexing bonus_gold.values with eIngameBonusGoldType.HOLEIN_GOLD. I need to check that this slot really carries the gold to credit on the hole-ending shot, and that the values array is always long enough. The retire check becomes ePVPErrorCode.SUCCESS, which should be the type of m_ErrorCode in the current SC_RetireGameRes.

Other files are moving the same way, such as CommonTopMenuGlobal's friend-invite handlers. Anything else in the project still importing DANASTATE_PACKET will need the same treatment before that namespace can go. CommonDataCenter already pulls from Shared, GARVEDEX and PVPServer, which this file keeps.

A test should feed each of the six SUB IDs through the dispatcher in AI mode and assert the matching handler runs. It should check PacketResult[0] is -1 with no map info and 1 otherwise, and PacketResult[2] is 1 on a fresh hole and 2 when resuming. It should confirm CurrentAbilities has eAbility.MAX length with slots beyond four at zero. It should also verify that m_SumGainGold comes from the HOLEIN_GOLD slot on a hole-ending shot result, and that a successful retire resets m_PVPModeData and m_LastShotInfo.